The play-through test harness, and the room test suites beside it, each build the same scaffolding for themselves. Each one sets up and cleans a temporary save folder, captures the engine log, makes blank sprites and UI pieces, loads the input-actions file and wires action references, and runs frames, presses and holds. The copies have already begun to differ in small ways. I want the harness to use one shared set of staging helpers that all the test suites use, so that a fix or a new helper is written once. Every existing test must behave as it does today.

Right now `Game` does everything for itself. In its constructor it makes an `antworld-play-<guid>` temp folder unless a folder is passed in, and it remembers that choice in `_own`. It points `SaveGame.FileOverride` and `GameSettings.FileOverride` into that folder, sets the read-only flags, and hooks a lambda onto `Engine.Logged` that fills `Lines` and `Errors`. It also owns `Picture(name)` for sprites, `Ui<T>`, `Action(name)`, and `Frames`/`Press`/`Hold`. The bathroom and kitchen tests carry their own copies of much of this: a `Dt` constant, folder setup, log lists, `Picture`, `Words`, `Child` and `Near`. That duplication is the whole problem. Nothing here is broken yet, but every copy is a place where the suites can drift apart.

My plan is to move the per-test lifetime pieces into two small disposable owners: one for the save folder, which handles both overrides and the cleanup, and one for log capture. The stateless builders and runners go into a static class that the suites pull in with `using static`. `Game` keeps its public surface, so its callers don't change. `Folder`, `Errors` and `Lines` become pass-through properties. `Frames`, `Press` and `Hold` become one-line forwards. I considered a shared base class for everything, but the rooms already want a different base (`PartyRoom`) of their own. Static helpers plus two disposables compose better than an inheritance chain.

Some names collide. `Game` still has its own `Picture(name, parent, size)` that makes an `Image`, and the shared sprite maker is also called `Picture`. Inside `Game` I call the sprite maker as `Stage.Picture(...)` so overload resolution can't pick the wrong one. I do the same for `Stage.Member` and `Stage.Press`. The ant body's wiring collapses into `Steer(controller, Actions)` followed by the shared member builder. Order matters there: the controller has to be on the body before the member and its hands are built. After that I still set `portrait`, and the camera target becomes the hands' head. GameFlow's eleven action fields go through `Steer(Flow, Actions)`. I need to confirm that it assigns every one of them, including inventory, use, map, menu and back.

There are edge cases, and they are real behaviour differences. The old `Frames` clamped with `Mathf.Max(1, ...)`, but the shared `Run` does not. So `Frames(0)` or a very short duration now runs zero frames instead of one, and I should check whether any caller relies on that. The shared `Key` calls `FindAction(name, true)`, so a misspelled action now throws instead of quietly producing a null reference, which is a stricter failure I welcome. In `Dispose`, the log must be unhooked before `Engine.Reset`, and the folder disposed last. I also need to confirm that the save-folder owner deletes only a folder it created. A caller that passes its own folder in, to carry saves between two `Game`s, must keep it. I need to check that it also resets `SaveGame.ReadOnly` to false, since the constructor used to do that explicitly. `GameSettings.ReadOnly` stays set to true by `Game` itself and reset in `Dispose`.

Along the way `System.IO` drops out of this file. The caterpillar builder uses the shared `Wire` and `Child`, the floor comes from `Floor()`, and the party's move action comes from `Key(Actions, "Move")`. The other suites get the same treatment with their own local helpers deleted, and some of them gain a `Wire` overload on their room class.

For tests, the existing play-through, bathroom and kitchen suites are the check, and they should pass unchanged. Beyond that, I want to be sure that an owned temp folder is gone after dispose, that a supplied folder survives, that `Errors` still collects only lines starting with "Error", and that a `Press` still spans exactly two frames.